The device-list view model and its sibling view models refer to the application manager and the navigation service through short, unclear field names such as `wm`, `wn`, `lz` and `ma`. These names differ from one view model to another for the same services, which makes the code hard to read and maintain. All view models should use one set of descriptive names for these services, and behaviour should stay the same.

In this view model, `ReloadData` checks `wm.IsNetworkConnected` and returns early with a "NoInternetConnectionString" notification when offline. The device-click handler opens a progress dialog through `wm.DialogManager` and navigates with `DeviceInfoViewModel.Navigate(wn, device)`. The widget toggle shows its added and removed notifications through `wm`. It is unclear what `wm` and `wn` stand for. Other view models reach the same services as `lz` and `ma`, so a reader has to look up the declarations in every file. I want the names `applicationManager` and `navigationService` everywhere, because they say what each service is.

This is a pure rename. The control flow stays as it is: the offline early return, the progress dialog closing after navigation, and the `IsWidget` updates. The fields, or base-class members, that back these names probably get renamed in a shared base or constructor, so I still need to check where they are declared and confirm that every reference in the project compiles. Some sibling files also move string keys from `nameof(String...)` to `Strings` in `SmartHome.Localization`. This file uses literal keys, so no using directive changes here. The build is the real check. A test could confirm that `ReloadData` still stops and notifies when offline and that a device click still navigates to `DeviceInfoViewModel`.